Importing remembered prices from an Excel sheet fails completely when the sheet has blank rows, whether rows were never created or rows have an empty item id. One such row aborts the whole import and no bill is inserted. Blank rows should simply be skipped, while rows with a real but malformed item id should still stop the import. The comments on the bill insert loops also describe their failure handling wrongly and should be corrected.

In the remembered-price import, Parallel.For walks from row 5 through sheet.LastRowNum inclusive and calls sheet.GetRow on each index. For a row that was never created, GetRow gives null, and reading a cell from it probably throws. For a row whose item id cell is empty, Guid.Parse gets an empty string and throws. Either way the whole parallel loop ends with an exception and nothing is inserted. Sheets often have gaps or trailing empty rows, so this is easy to hit. I will return early when the row is null or Excel.getCellString(row, ITEMID) is empty. I am not switching to Guid.TryParse for every row, because that would silently drop rows with a wrong id. Those should still abort the import, so the all-or-nothing behaviour stays for real data errors. This matches the null-row guards going into the tender and supplier imports. The comment above the loop needs to say which rows are skipped.

The comments on the dongbo and hospital insert loops say the calls are unawaited async, so failures escape the catch. As I read them, insertBillDongBoAsync and insertBillBenhVienAsync are synchronous despite their names. I should confirm that. If they are, a failure throws into the catch before deletion and completion, and the comments should say so. A test should check three things. First, a sheet with gaps and empty-id rows imports the remaining rows. Second, a row with a garbage id still aborts the import with no inserts. Third, a sheet with only blank rows imports nothing and does not throw.